The production tests exercise conveyors and planet energy through hand-built test doubles, namely a fake item feeder, a fake recorder and fake energy supply and demand objects, rather than through the real game structures. As a result they say nothing about whether a real drill's ore actually travels down belts, and they never touch splitters, mergers or sinks. Nor do they check partial power with real factories. Rewrite these tests so they drive only real delivered structures, cover splitting, merging and sinks, and check low-power behaviour end to end.

Right now the conveyor test places a private `Feeder` and a private `Recorder` on tiles through `PlaceDouble`, feeds a fixed sequence of item IDs, and checks belt spacing, visual count and the recorded order. The energy side uses `Supply`/`Demand` classes registered directly with `PlanetEnergy`. These pass even if real drills or real consumers are wired wrongly, because the doubles bypass the code players actually hit. Merger, splitter and sink structures exist as IDs (7, 8, 11) but nothing uses them in tests.

I want every scenario to use `StructureDeliveryManager` deliveries only. That needs geometry helpers. A drill must sit on an iron ore deposit, so I'll enumerate each `ResourceFeature` with `ItemID == IronOre` and pair its `OriginTile` with each free neighbour; that becomes the belt's first tile. For straight lines I'll use the opposite neighbour, computed as index plus 3 mod 6. This assumes `Neighbors` is ordered around the hexagon, which I need to confirm in `HexTile`. A `Free` predicate (no content, six neighbours) avoids pentagons, where the +3 trick breaks. Rotation in `Deliver` becomes "facing this neighbour", so callers pass a tile instead of a raw index, with a default of 0 when no facing matters.

For the line test, a drill feeds two belts in a straight run. With nothing at the end, the belts back up until `OnBelts()` reaches 6, while spacing (≥0.35 apart) and visual counts are asserted on every poll. Then I order an `ItemSink` onto the end tile, facing back up the line. This tests a structure landing after the belt that feeds it. It is a real edge case, since the belt must discover its new neighbour. The test waits until the count drops, then checks the drill's buffer holds at most one item, meaning the line keeps draining. I lose the exact item-order assertion, because a drill yields only iron ore. The backlog and throughput checks are what matter now.

The splitter test puts the splitter straight ahead of the input belt and places output belts on the splitter's neighbours that neither are nor touch the input tile. Each output belt faces directly away from the splitter. The test passes when every output belt holds items. The merger test searches for two deposits whose exit tiles share a free common neighbour, puts the merger there facing a free tile away from both inputs, and puts a sink on that tile. The drills are delivered last, and after 8 seconds both must be near empty. I place the drills last so nothing backs up before the line is complete.

For energy I drop the fake supply/demand test and extend the factory test. With one factory drawing 0.5/s against the generator's supply, adding 39 more factories halves satisfaction. A fresh factory with one ore shows "Low Power: 50% Speed", produces nothing after 3 seconds, and yields a plate after another 1.5. The screen reads "-10.0/s (50%)". After the generator despawns, the deficit becomes "-20.0/s (OFF)". The extra factories go on tiles other than `far` and the first one, using `FreeTiles`. I must check there are at least 39 such tiles on the test planet.

The remaining `Deliver` calls that passed rotation 0 just drop the argument. I should make sure `Exits(...).First(...)` can actually find matching layouts on the host's planet. Otherwise these tests fail on the search rather than on behaviour.